TravelQuotePage is split across two partial files, and both of them define the constructor and most of the event handlers: date selection and unfocus, the currency and destination-country pickers, the label focus forwarding, the Cancel/Ok buttons and the back button. The two copies collide, so the page does not build. Each member should have exactly one definition. The page should still be titled "Travel Quote" and still get its travel-premium binding context. The back button should return to the previous page on the navigation stack and wait for that pop to finish.

The page class is split in two. One partial builds the whole UI in code: it declares the control fields, builds the layout in the method that ends with `Content = root`, and also carries its own parameterless constructor that calls InitializeComponent and sets Title. Beneath the layout it defines a full set of handlers. StartDate_OnDateSelected and EndDate_OnDateSelected format the date as "dd/MM/yyyy". There are unfocus and focus handlers for both date pickers, and selection-changed handlers for iOSCurrencyPicker and iOSCountryPicker. DpLabel_OnFocused and its siblings hand focus to the hidden pickers. The Curr* and DestCountry* Cancel/Ok handlers set IsOpen to false, and BtnBack_OnClicked calls PopAsync without awaiting it. The other partial also has a constructor, which calls InitializeComponent and sets a MainTravelPremiumViewModel as BindingContext. It also has its own BtnBack_OnClicked and CurrCancel_OnClicked, and probably the rest of the same handlers. C# rejects two constructors with the same signature and two methods with the same name and parameters across partials, so that is the cause.

I will make the code-behind partial the single owner of the constructor and the handlers. I will strip the duplicates from the layout partial. The code-behind constructor is the one that sets the BindingContext, and the bindings such as "TravelPremium.currency" depend on that. Keeping the layout partial's constructor instead would lose the view model, or would force me to move that wiring across. The only thing the layout constructor adds is `Title = "Travel Quote"`, so that line moves into the surviving constructor right after InitializeComponent.

The back button needs a decision, because the two copies disagree. The layout partial pops the navigation stack without awaiting. The code-behind awaits PopModalAsync. The page is probably pushed onto a NavigationPage rather than shown modally. It has a Title, and the layout copy pops the stack. If that is right, PopModalAsync would throw or do nothing. I will keep the async handler from the code-behind and switch it to `await Navigation.PopAsync()`. That way the handler waits for the pop to finish and no exception goes unobserved.

StartDate_OnFocused and EndDate_OnFocused stay in the layout partial. Before deleting anything I need to check each name against the code-behind. Some handlers are wired in the layout code, such as DpEndLabel_OnFocused, DestCountryLabel_OnFocused and the Ok handlers. If I remove one of those and the code-behind does not define it, the build will just fail with a different error. The compiler will flag any missing one, but I also want the surviving versions to behave the same way. That means the same "dd/MM/yyyy" format, the null check on SelectedItem before writing to the label, and Cancel and Ok only closing the dialog. The focused handlers that stay must not be defined a second time in the code-behind either.

The code-behind also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Here InitializeComponent is written by hand and builds the page in code, so there is probably no XAML for that attribute to compile. I will drop it so it does not suggest otherwise. HomeQuotePage gets the same treatment, with its control fields declared in code, so this matches the direction of the other quote pages.

A test should cover the following. Constructing the page should succeed, give Title "Travel Quote", and leave BindingContext as MainTravelPremiumViewModel. Tapping back should pop the page off a NavigationPage stack and should not try a modal pop. Focusing or selecting a start or end date should still write "dd/MM/yyyy" into the matching label. A picker selection changed event with a null SelectedItem should leave the label text as it was. The Ok and Cancel buttons should close their picker without changing the chosen value.